Constructing an instrument monitor throws when the instrument reports a connection change while it is still connecting, before ConnectAsync returns. Monitors should build cleanly however quickly an instrument raises its events, so a fast or synchronous instrument does not crash monitoring.

Right now the constructor stores the instrument, subscribes OnInstrumentPropertyChanged, records m_ConnectDateTime and calls m_Instrument.ConnectAsync(this), and only after that creates m_WorkTimer and wires up OnWorkTimerElapsed. An instrument can raise PropertyChanged for "Connection" synchronously inside ConnectAsync. The handler then runs while m_WorkTimer is still null. It probably touches the timer to schedule work, so it fails with a null reference partway through construction. I could add a null guard in the handler, but that would silently drop the early notification. The simpler fix is to build and configure the timer, with AutoReset false and the Elapsed handler attached, before subscribing and connecting. The timer still starts last, after ConnectAsync.

I still need to check that nothing else the handler reads is assigned after ConnectAsync. m_ConnectDateTime is already set before the call, and the timer setup does not depend on the instrument. To cover this, a test should use a fake ICmInstrument whose ConnectAsync raises "Connection" before returning. It should assert that constructing and disposing an InstrumentMonitor around that fake does not throw.